Two problems in the event-scheduler calendar configuration. When a selected calendar is edited, the replacement calendar gets an index one lower than the entries around it expect, so the numbering drifts. Separately, importing a calendar file that cannot be read or parsed throws an exception instead of failing cleanly. Editing should keep the calendar's index consistent, and a bad import file should be logged and reported to the user as an import error, like other invalid files.

When a calendar is edited, the code finds its position with Calendarios.IndexOf, removes it, builds a new CalendarioEventos from VM.DefCalUCI, sets TmpCal.Idx to that zero-based position, and inserts it back at the same place. The Idx property probably holds a one-based number. If so, an edited calendar ends up one below its neighbours. I should check how Idx is assigned when calendars are first loaded, to be sure that +1 matches that convention. The insert position stays zero-based, so only the stored Idx changes.

In ImportarCalendario, creating a UCI_ConfigFile from Dialogo.FileName and reading its sections happens with no protection. A malformed or unreadable file therefore raises an exception out of the command. The method already has an Error flag and a single AvisaError call after the validation block, so the simplest fix is to wrap the work after ShowDialog in a try/catch. The catch sets Error to true and logs Ex.Message at NivelesLog.Error. That lets parse failures reach the same user message as "wrong section count or type", with no second dialog. I'm catching Exception broadly because the parser's failure types aren't pinned down. Tests should check three things: an edited calendar keeps an Idx consistent with the others, a corrupt file produces exactly one error notice and leaves the list unchanged, and a valid import still reports success.